The "Cloud" tag cloud management panel in the Commerce edit UI does not load. Its plugin registration points to a user control path that does not match where the control actually lives. Editors need the panel to open so they can list, search, sort, page, edit and delete tags.

The GuiPlugIn attribute on TagCloudActionWindow registers the panel in the EditPanel area. Its Url is "~/Edit/Plugins/TagCloudActionWindow.ascx", with "Plugins" in the plural. The namespace is EPiServer.Business.Commerce.UI.Edit.Plugin, which suggests the folder is "Edit/Plugin" in the singular. So when edit mode resolves the plugin, it probably cannot find the .ascx at that Url, and the panel never renders. I could move the control into a "Plugins" folder to match the Url, but that would break the namespace and folder convention and maybe other references. Correcting the Url string is the smaller fix. I still need to confirm the .ascx really sits under Edit/Plugin.

A test should request the edit page with plugin=Cloud against seeded tags. It should check that the grid renders sorted rows, that searching, sorting and paging work, and that edit, update and delete change the stored tags. It should also check that a duplicate name is refused with "Another tag has this name." and that a non-numeric count is reported as an error.